Some local names in the tournament bracket code are cryptic and hard to follow. Examples are t1/t2 in the recursive team lookup, t in the loop that builds teams from the tournament response, and the p/po constructor parameters of TempData. Anyone reading or debugging the bracket logic has to work out what each one holds. Rename these to descriptive names so the code reads clearly. Behaviour, public fields and the log output must stay exactly the same.

In RecursiveGetTeamId, the non-base case computes a left bracket id and a right bracket id. It recurses on each with phase - 1 and stores the results in t1 and t2. It then takes Mathf.Max of them, relying on an eliminated branch returning -1. The names t1 and t2 say nothing about which side they come from. Naming them leftTeamId and rightTeamId matches the existing left and right locals and makes the Max comment easier to check.

In the loop over other.Teams, t holds the TeamData built from team.Value. It is added to teams and its bracketIndex is used as the key in bracketIndexCrossRef. On a duplicate key the ArgumentException is caught, the index is logged, and the exception is rethrown. I'll call it teamData. That name doesn't collide with the loop variable team or with teamId.

TempData's constructor takes p and po. These are the phase and points fields in disguise. I'll name the parameters phase and points and assign through this.phase and this.points, which is the usual C# pattern and keeps the fields unchanged. The one trap is forgetting this., which would silently assign a parameter to itself. So the assignments must qualify the fields.

All of this is local naming only. No signatures that callers depend on change. The TempData constructor parameter names only matter to named-argument call sites, and those probably don't exist, but a quick search is cheap. A test can check that a TempData built with given values keeps them, and that bracket resolution returns the same winners as before.